The menu screen manager exposes the game the running-games screen should focus on. Nothing reads it except one online test, and that test only uses it to find out which game matchmaking created. The wanted outcome is that this value no longer exists. The test should instead check that the new game, with both players in it, shows up among the running games the player holds.

Today, RunningClicked(Guid focus) stores its argument in a public FocusedGame property, then activates the menu and switches screens. According to its own summary, the running-games list is filled afresh anyway. So the stored Guid is probably consumed nowhere in the menu. The matchmaking test does read it: it waits for FocusedGame to be non-empty and then looks the game up on the server. That couples the test to menu state rather than to what the player actually holds. I'm dropping the property and the assignment, and keeping the focus parameter so callers in Start and elsewhere don't change. I still need to search for any other readers of FocusedGame.

The test should then wait on OnlinePlayManagerBase's allgames until some game's Players contains the other player's id. It should then assert that the single such game also contains me. Single is the right call there: a duplicate game from matchmaking would be a failure the test should catch.